When a long model text is split across the typing lines, words can go missing or be repeated between one line and the next. A text longer than seven lines can also make the form fail. Each line should pick up exactly where the previous one ended, and filling should stop once the seven lines are used.

The loop takes up to 75 characters, cuts back to the last space at posEspace, and puts that chunk into lblTexte plus intChamp. It then rebuilds strTexte2 with Mid, starting at posEspace + 1 with a length of Len(strTexte2) - (75 - (posEspace - 1)). That length has nothing to do with how much text is actually left. When the space falls early in the chunk, the length is too short and the tail of the text is silently dropped. If no space is found, posEspace probably doesn't point at a real break, so the next line may start in the wrong place. I will advance by Len(strSouschaine) instead, so the remainder always starts right after what was displayed, whichever branch set the chunk.

The loop also only ends when the text runs out. Only lblTexte1 to lblTexte7 exist, so an eighth pass probably finds no control, and setting .Text on that result should throw. I will stop the loop once intChamp passes 7 and move the comment about seven lines up to the loop. Tests should cover a break near the start of a chunk, a chunk with no space, and a text needing more than seven lines.